When a user draws mosaic (redaction) boxes on the live video preview and then captures a photo, the saved image comes out without any masking. The boxes appear only on screen and never reach the captured picture. Captured images should have the same regions obscured that the user marked on the preview. Each region should land in the correct place in the captured image, even though the preview is shown at a different size from the capture resolution. This matters because users rely on the preview boxes to keep sensitive areas out of saved photos.

Right now the navigation-bar view model fills in the service model before a capture. It copies the current DPI from VideoManager into xDPI and yDPI, and nothing about the mosaic boxes. The boxes live on the VideoViewModel's VideoParameter as MosaicModel1 through MosaicModel5. Each one has its own MosaicVisibility and corner coordinates, and those coordinates are in preview pixels. The capture pipeline runs ImageProcessHelper.ImageSet on serviceModel.Src and never sees the boxes. So the fix has two parts. First, carry the boxes on the service model as a list of MosaicModelRect in image coordinates. Second, have the processing side call ImageProcessHelper.ImageSetForMultiMosaic before ImageSet.

I'll do the coordinate conversion here in the view model, because this is the one place that can see both the preview size and VideoManager.MainDeviceScene.CurrentResolution. I scale X by resolution.Width / PreviewWidth and Y by resolution.Height / PreviewHeight, each axis on its own, since the preview probably does not keep the capture's aspect ratio. If I leave the conversion to the image helper instead, it would need UI state it shouldn't know about.

There are edge cases. If the overall MosaicVisibility is not Visible, or either preview dimension is not positive, I return an empty list. That avoids dividing by zero and stops masking when the feature is off. The property defaults to an empty list, so the helper never gets null. I pass every box's own visibility through as RectVisible and leave filtering to the helper. I should check that ImageSetForMultiMosaic honours that flag. The corner property names (MosaioLeftTopPointX and so on) look misspelled, but they are what the model exposes. A test should pin down that a preview box maps to the scaled rectangle at a known resolution, and that hidden mosaics or a zero-sized preview give no rects.